The list of movies whose cover or backdrop is old is still produced by its own routine and not by the writer that handles the other catalogue and discrepancy lists. It should be saved the same way as the missing, found and duplicate lists. It should name each movie whose cover or backdrop image is missing or narrower than the width now downloaded.

Today PrintMoviesWithOldImages filters _movieTitles by GetImageFileWidth on the cover and backdrop paths, checks them against _cvWidth and _bdWidth, and hands the result to CreateMovieTextFile. Every other list goes through WriteMovieTextFile, which branches on the menu item and builds its lines from _movieList. I want the old-images list to be one more branch there, keyed on MenuListOldImages, so it takes the same save path as the rest. PrintMoviesWithOldImages then only calls SaveMovieTextFile(MenuListOldImages). I am not keeping a second writer for a single list.

The condition stays the same. The cover path is _dvdCovers plus GetLegalMovieTitle plus "_cover.jpg", and the backdrop path follows the same pattern. A movie is listed if either image is narrower than its target width. The summary says missing images count, so I still need to check that GetImageFileWidth returns a value below both widths when the file is absent. The source changes from _movieTitles to _movieList. If the library holds a title more than once, that title probably shows up once per copy, so that needs a look.

A test should cover four cases: a movie with both images at full width is left out; a movie with one narrow image is listed; a movie with a missing image is listed; and a movie with an image exactly at the target width is left out, because the comparison is strictly less than.